Other players' gear score is not visible in the arena. The ranking list shows names but not how well each player is equipped. The matching slots have the same gap. Players want to size up opponents before they queue or fight, so each arena ranking entry and each matched opponent's info line should show that player's gear score. The party member list should show it too.

The arena tests already check the ranking grid contents by szName: "Other" then "Hero". They also check the rank, score and top-percentage labels, and the matching slot's Name and Rank. None of this surfaces gear score, so the cell's Name label and the slot's Info label carry no equipment information today. I need the server-side or fake data to carry a gear score per player. The ranking cell data and the matching slot need to format it into existing labels rather than new widgets. For the ranking cell that means appending to Name, and for the slot, to Info. This keeps layouts stable. The party cell probably gets its own GearScore label formatted "Gear score: 30".

The tests should pin the rendered text, not just the data. For the first ranking cell's Name label and for Slot1's Info label, I assert that the text ends with "Gear score 30". I use EndsWith because the existing prefix text (name, level or class) should stay untouched. I still need to check how the ranking info and matching packets get the value populated in the test fixtures.